When several components are added to a stream in one go, a single duplicate causes every later component in that call to be dropped too, not just the duplicate. Separately, when a stream's composition changes, the last stream never gets the propagated update. Both should behave correctly.

Inside the loop over nComps, AlrExist is set to true when a component already exists in the stream, but nothing ever clears it again. So after the first duplicate, every later iteration sees AlrExist as true and skips the component, even when that component is new. The comment there even describes this sticky behaviour. The simplest fix is to set AlrExist to false at the top of each iteration, before the duplicate check runs. I also need to rewrite the comment so it says that only duplicates are skipped.

The second problem is in the propagation loop over streams. It starts jx at 1 and uses jx < App.NumberOfStreams, so the last stream is never visited. Since the indexing starts at 1, the bound should be <=, with the existing jx != Strm2 check still skipping the stream that was just updated. I'll update that comment as well.

A test should add a batch where a duplicate comes before new components and check that the new ones are added. Another test should confirm that the highest-numbered stream receives the update, including when it is not Strm2.